Several spawn calls in the game manager wrap Unity's Instantiate in an `as GameObject` cast, even though the prefab fields are already GameObjects. The same pattern appears in the player, enemy, bullet-hit and editor scripts. These casts are noise: they make the spawn code harder to read, and the C# `as` conversion can quietly hide a type mismatch by producing null instead of failing. The spawn sites should read cleanly. Enemies, items, map tiles and destroy effects must still appear at exactly the same positions and rotations, and gameplay behaviour must not change.

In ManaGer, every spawn site calls Instantiate with a prefab reference and then casts the result with `as GameObject`. The sites are the enemy spawn into `_makeemty`, the random item pushed into `listgameitem`, the map blocks added to `maplv` for the chars "1", "2", "3" and "4", and the effect `ff` in Itemdestroiallitem. Each value then goes into a GameObject variable or list, so the prefab fields (`emtyforcreate`, `_bettent`, `create`, `makeeffct`) are probably typed as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast is redundant.

I'm dropping the cast at each call and leaving the arguments exactly as they are. Positions, rotations and the 0.24f and -0.24f heights for the map chars stay untouched, and so does the later `DelayDistroiitemone` coroutine. I won't switch these sites to a different Instantiate form or add explicit type arguments, because dropping the cast is the smallest edit that keeps inference working. The one case to guard against is a field typed as plain Object. There, removing the cast would stop the code compiling rather than change what it does at runtime, so the compiler will tell me.

The same cleanup applies to Dansungmay, Playermuving, Emty and runeditor. I'll also tidy a few nearby leftovers while I'm in those files: the unused local `a` in Playermuving, the parenthesised `(0)`, and the throwaway temporaries in Danduoi and Loaddatajson. Danduoi's `as AudioSource` on Resources.Load stays, because that result is not typed, so the cast still matters there. Nothing observable should change. A play-mode check should confirm that enemies spawn at the `_creareemty` points and stay hidden before activating, that items and map blocks land at their grid coordinates, and that Itemdestroiallitem still leaves an enlarged effect at each enemy's position.